When a quicksave can't be written, or the file loaded with F7 is not a valid savegame, the game is left broken: it can stay paused, and later saves are refused because a save still seems to be in progress. A failed save or load should leave the level playing at its normal speed, and saving should work again afterwards.

The save coroutine in SavegameController sets m_Is_Saving and then sets Time.timeScale to 0 to freeze the moment. Only after that does it take the screenshot, write the description and write the gzipped XML with File.Create. If any of those steps throws, for example because a folder sits where quicksave.xml.gz should go, the reset code is never reached. The game stays frozen and m_Is_Saving stays true, so the guard refuses every later save with "already loading or saving". My fix is to read the scale before setting the flag and wrap the body in try/finally, so the flag and the time scale are restored on every exit. I can't use catch here because the body yields. The load path probably needs the same treatment, but I still have to check it.

The test should provoke both failures. It puts a directory in the quicksave's place, presses F6, and checks that Is_Saving is false and timeScale is unchanged. Then it writes junk to the quicksave path and presses F7, checks that nothing is still saving or loading and that the first level is still the scene. Finally it saves again and checks that a real file is written.